The wave indicator's fade is broken. Each phase of the coroutine lasts three seconds, but the button, the label and the boss or trophy icons jump to full opacity within the first second and then sit there. On the way out they vanish after one second and stay invisible for the last two. Players get an abrupt pop instead of a smooth fade. The fade-in should ramp steadily to full over its whole three seconds, and the fade-out should fall steadily to nothing over its three.

The coroutine sets the creep name on m_label and then runs two loops. Each loop adds Time.deltaTime to lerpT2 while lerpT2 is under 3. The problem is that lerpT2 goes straight in as the alpha. During the fade-in, alpha passes 1 after one second and only keeps climbing, so the colour is fully opaque for the last two seconds. During the fade-out, the alpha is 1 - lerpT2, which reaches 0 after one second and then goes negative for the rest of the phase. The loop bound and the alpha formula disagree about the length of the fade.

I'll keep the three-second loops and scale the alpha to match them, using lerpT2 / 3 going in and 1 - lerpT2 / 3 going out. The other option is to shorten the loops to one second, but that changes the timing of the wave announcement itself. The intent seems to be a three-second fade each way. The same scaling has to go on every SetColor call: btn, m_label, m_titanIcon when isBoss, and m_researchIcon when isTrophyWave. Otherwise the icons will drift out of step with the text. The comments describing the old behaviour should be replaced too.

One edge case remains. The last frame can overshoot, because lerpT2 can pass 3 by one deltaTime before the check. That gives an alpha slightly over 1 at the end of the fade-in and slightly under 0 at the end of the fade-out. Clamping would remove it, but the overshoot is one frame and small. A test should check that partway through the fade-in the alpha sits strictly between 0 and 1 well after the first second. It should also check that partway through the fade-out the alpha has not yet reached 0.